Each language model names the binding between a prefix and the word that follows it differently. Hebrew uses NextWordAsPrefix, Italian uses Bind and French uses BindRight. Callers cannot check for "these tokens join" in one language-neutral way. The Hebrew model should report the same shared binding the other languages use, and its tokenizing behaviour should stay the same.

Today the Hebrew GetBinding returns TokenBinding.NextWordAsPrefix when token1, lowercased, is in PrepositionPrefixes. The merging loop further down compares against that same value and appends the next token. The Italian and French models are moving to a shared TokenBinding.Elision, with None in place of Italian's NoSpace. The Hebrew-specific member will probably go away, so Hebrew has to follow. I am renaming the value in the return and in the loop's comparison. I am not changing the prefix test or the merge logic, so one prefix still joins only the single token right after it.

ElisionPrefixFinder.Find also needs a look. I will call it with out instead of ref, which suggests its signature is changing alongside this. The zero initialisation of prefixLength becomes redundant but does no harm. The PrepositionWords check and the suffix check against known nouns stay as they are.

A test should show that GetBinding returns Elision for a preposition prefix and that merged output is unchanged.